The depth setting used when copying print-list elements has two names for the same shallow copy. Some callers use `ShallowCopy`, another uses an unclear name, `ipy`. Print-list processing should use one clearly named shallow depth, so readers can tell that only attributes are copied and that children are re-added by hand.

Three builders here start from a source element at `Depth.ShallowCopy`: the root builder, `processPlFormset` and the form step. Each one then walks the source's children itself and adds back only the ones that pass the form map and option checks. So the shallow depth is essential. If the builder copied the children too, every kept formset or form would appear twice and filtered ones would survive. Elsewhere the same intent is spelled `Depth.ipy`, and a nearby comment has to explain what that means. I am settling on a single shallow constant that all these call sites share.

This is a rename, not a change in behaviour. `PlmlRoot.builder(source, depth)` copies `leafFormsOnly` and adds the source's children only for depths other than the shallow one, so the copy semantics must stay identical. The other callers need the same replacement. The compiler will flag any reference to the old names left behind. A test should process a print list with nested formsets and forms and check three things: each surviving child appears exactly once, dropped forms are absent, and root attributes such as `leafFormsOnly` carry over.